Country horde counts drift upward. Whenever a vehicle of any type moves into a country, that country's numHordesFrom rises, but it only falls when a zombie horde leaves, so non-horde vehicles keep inflating it. Separately, the horde-proximity check measures distance from the vehicle's source position rather than where it is now, so it reports wrong results. Both should reflect zombie hordes and current positions.

The currentCountry setter decrements _currentCountry.numHordesFrom only when type is EVehicleType.ZombieHorde, yet increments it for any vehicle once the new value is non-null. So every time another vehicle type changes country, the count climbs and never comes back down. The doc comment even describes this asymmetry. The fix is to put the same zombie-horde condition on the increment, keeping the null check. Dropping the decrement's type guard would also restore symmetry, but numHordesFrom should count hordes, not every vehicle. I'll rewrite the summary to say both directions apply only to zombie hordes.

In the proximity check, the guard confirms horde.currentPosition and currentPosition have values, then measures the distance from sourcePosition.Value. That is the wrong reference point, and it can throw if sourcePosition is unset. Switching to currentPosition.Value matches the guard and the intent, and the stale comment goes. Tests should check that a non-horde vehicle changing country leaves numHordesFrom unchanged, that a zombie horde moving A→B nets zero on A and +1 on B, and that proximity depends on the current position, with sourcePosition left null.